The dungeon-marker code on the world map uses local variables named `transform`, `component` and `gameObject`. These names shadow the MonoBehaviour's own `transform` and `gameObject` properties, and `component` says nothing about what the value is. When reading the clear, create, activate and nearest-point routines, it is easy to confuse the loop child or the new child object with the root itself. Please give these locals names that say what they hold. Behaviour must stay exactly the same, because marker placement, badges and selection all depend on this class.

The class walks its children in several places. When it clears old markers, when it activates one marker by id, and when it finds the marker closest to a position, the loop casts each child to a local called `transform` and fetches a `MapDungeonPoint` into a local called `component`. When it builds markers, it creates a child object into a local named `gameObject`. In `CreateNormalPoint` it does the same for the "NewPoint" child. Inside a MonoBehaviour, `transform` and `gameObject` are inherited properties. The code reaches them with `base.transform` and `base.gameObject` only because the locals hide the plain names. Someone reading `gameObject.transform.localPosition` has to stop and work out that it means the new `DungeonPos_` child and not the root.

My fix is a pure rename. The loop child becomes `pointTransform` and the fetched script becomes `point`. The created child in the build loop becomes `objPos`, and the one in `CreateNormalPoint` becomes `objNew`, which matches the `objNew` field it is assigned to. I considered dropping the locals altogether and chaining `((Transform)child).GetComponent<MapDungeonPoint>()`. That would also end the shadowing, but it reshapes each loop more than needed, and the separate cast step reads clearly as it is. I'm also leaving the `base.` qualifiers alone. They are still correct, and removing them would mix an unrelated change into the rename.

Because these are pure renames, every use has to move together, or the code will either fail to compile or quietly bind to the inherited property. That second risk is the real one. If I rename a declaration and miss one use of `gameObject` or `transform`, it will still compile, but it will point at the root object. In the build loop that would place the root and pass it to `CreateNormalPoint` or the coroutines. In the nearest-point loop, a missed `component` would simply fail to compile, so that case is less of a worry. I'll check each method body on its own: the clear loop, the build switch (all three `PointType` branches), `CreateNormalPoint`, the activate-by-id loop, and the distance loop, including its assignment to `mapDungeonPoint`.

Nothing else should change. The position formula, with its double/float casts, `posOffset` subtraction and 0.01 scale, stays exactly the same, and so does the `minDistanceSq` starting value. `SetActive(point.dungeonCategory.id == nID)` keeps its meaning: one match is activated, and no match deactivates all. Badge priority in `CreateNormalPoint` is untouched. The destroy loop still relies on end-of-frame destruction, as its comment says. All of these are locals inside one file, so no other file should reference them, though I'll search once to be sure nothing relies on reflection by name.

The existing comments still fit after the rename, since they describe behaviour, not variable names. The comment about async effect loads for SwitchExtra and ForceEvent still applies to the coroutine calls, which now take `objPos`.

A test should pin down what the rename could break without anyone noticing. After a rebuild, each `DungeonPos_<id>` child should sit at the computed local position. The `MapDungeonPoint_Point` script should sit on that child, not on the root, and its `objNew` should be the "NewPoint" grandchild at `newPointOffset`. Activating by id should turn on only the matching marker. The nearest-point lookup should return the visible marker with the smallest squared distance. Clearing should remove every marker child.